Several view models use cryptic one-letter or abbreviated local names, such as m, l, t, csp, x, w and nn. These make the survey, login, cart and order code hard to read and review. Rename them to descriptive names across the view models, with no change in behavior.

In this survey view model, the method that saves results keeps the return of UpdateSurveyResults in a variable named m. It then checks for null and a StatusCode of 200 and returns true. The loading path keeps the GetSurvey result in l, passes it to ResponseExtensions.DataIsNotNull, checks StatusCode 200 and Data.Count greater than zero, and hands Data[0] to PopulateQuestions. The names say nothing about what they hold, and l reads much like 1. I'm naming both response, which matches what other view models already use for service results, for example in UpdateCustomerStatus. Each local sits in its own method, so reusing the name doesn't shadow anything.

This is a pure rename. The conditions, the calls and the return values stay exactly as they are. The same cleanup covers the parameters, locals and out variables in the other view models: token, crashesService, navParams, errors, fromLogin and isOdd. Existing behavior tests should pass without change. A build is the main check, to confirm every use was renamed together with its declaration.